The generated operation-input struct definitions pass their trailing field-name argument as a null explicitly cast to List<string>. That ties every definition to one concrete collection type. They should pass a plain null and keep behaving exactly as before.

Each of these lazy definitions builds a StructType named "operation-input" over a field dictionary. It binds to typeof(StructValue), takes a null validator list and false, and ends with a cast null for the field-name list. The cast adds nothing at runtime. It only matters to overload resolution, and it pins the argument to List<string>. If that constructor parameter is ever a different collection type, every one of these call sites has to be edited. Dropping the cast makes the calls independent of that type. A cast to some other type would just move the coupling elsewhere.

Plain null only works if exactly one six-argument StructType constructor can take null in that position. I still need to check the constructor overloads for ambiguity. The validators stay typed locals, so that argument still selects the right overload. The cast is spelled several ways across files: List<string>, List<String> and fully qualified System.Collections.Generic.List<string>. The search has to catch every form, including in files beyond this one. A test should pin that the project builds and that these input types still report the name "operation-input", bind to StructValue and have a null field-name list.